The town service window's input handler compares event IDs and mouse buttons against bare integers such as 17, 1, 3, 2, 10, 4 and 20. Nobody can tell which is a key press, a mouse click or a focus loss without looking up the event definitions, and a renumbering would break it silently. The handler should read in terms of the named event kinds and button, just as the sibling windows are being updated to do. Behaviour must stay exactly the same.

Right now handleInputEvent branches on e.getID() against literal numbers. 17 handles action text. 1, 3, 2 and 10 forward the event to the parent TownWindow. 4 combined with button 1 closes the service window when the click lands in the horizontal band. 20, under the long focus-requester and mouse-over condition, cancels a pending focus request. The logic is fine. The problem is that the numbers carry no meaning, and the same values are spread across many other window and anim handlers.

I'll swap each literal for the matching named constant on InputEvent: ACTION_EVENT, KEY_PRESSED, KEY_HELD_DOWN, KEY_RELEASED, GAMEPAD_INPUT, MOUSE_PRESSED and FOCUS_LOST for IDs, and LEFT_BUTTON for the button. I'm using the constants rather than adding local aliases or an enum here because the other handlers, TownWindow, the inn and the temple among them, are moving to the same InputEvent names. The codebase then reads one way throughout. Because these are named constants, switch cases elsewhere can use them too.

I need to check that every constant holds the exact value it replaces. That matters most for 4: in anim handlers it means AnimEvent.ANIM_ENDED, not MOUSE_PRESSED, so I must pick the class by the kind of event. Every condition, the order of the OR terms and the focus clause stay as they are. A test should confirm that key, gamepad, left-click-in-band and focus-lost events still take the same branches as before.